When the new-firmware sensor management dialog refuses to save, it always says the sensor IDs are out of order, even when an ID is simply malformed. The message should name the actual problem, the bad format or the wrong order, so users can fix the right thing.

Today FSensorManagementNew sets szErrorMgs once, in its constructor, to szIDOrderError. Its CheckInputID override first calls base.CheckInputID() for the format check and then walks GetIDs() for the order check. Both failures surface through that one field. A malformed ID refused by the base check is therefore reported as an order error. I'm moving the assignment into CheckInputID itself: szIDFormatError when the base check fails, and szIDOrderError just before the ordering loop. I'm dropping the constructor assignment. Keeping it as a default and overriding only the format case would also work, but setting the message right next to each check keeps the pairing obvious.

The existing test compares only the caption, TextsCommonErrors.szError, which can't tell the two apart. It should read the message box body through msgbox_text. One save with a garbage ID should get the format text. A falling ID should get the order text. The old dialog's malformed ID should probably still get the format text, so its message source needs a look.